The managed OpenNURBS wrappers, such as OnLeader2, OnTextDot, OnTextEntity2, OnWindowsBitmapEx and OnCurveOnSurface, call into native code through entry points with short, meaningless names like fra, frb, fqx and kqz. Nobody can tell from a call site which native method runs, which makes reviews, debugging and further binding work slow and error-prone. Every native entry point should have a name that states the native class and the method it wraps. This is a naming change only: the wrappers must behave exactly as they do now.

Today the OnLeader2 wrapper forwards every operation to a Module1 function whose name says nothing. AddPoint calls fra. Both RemovePoint overloads call frb: the parameterless one passes -1 so the native side removes the last point, and the other passes the caller's index. GetV2Form calls frc, CreateFromV2 calls frd, and GetArrowHeadDirection and GetArrowHeadTip call fre and frf. Duplicate, Cast and ConstCast call fqx, kqz and fqw. The same pattern runs through the sibling wrappers: OnTextDot uses hk-prefixed names and ftv for its string fields, and OnTextEntity2, OnWindowsBitmapEx and OnCurveOnSurface have their own groups.

The root problem is that these names carry no information, and even their grouping is misleading. Within one class, Duplicate and ConstCast sit next to the fr-series, but Cast comes from an unrelated k-series. So I cannot confirm by reading that a wrapper calls the correct native method, and a wrong name at a call site would compile without complaint whenever the signatures happen to match.

I plan to rename each Module1 entry point to the native class name, an underscore, and the method name: ON_Leader2_AddPoint, ON_Leader2_RemovePoint, ON_Leader2_Duplicate, ON_Leader2_Cast, ON_Leader2_ConstCast, and so on for each class. A shared helper such as the one that returns a wide string's characters takes the name of the type it works on, ON_wString_Array, not the name of a caller. I could instead add comments beside each call or keep the old names as aliases, but both leave the opaque names as the real identifiers and let them drift. Renaming the declarations and every call site together makes the compiler catch any call I miss.

The behaviour must not change at all. Both RemovePoint overloads keep sharing one native entry, now ON_Leader2_RemovePoint, and the -1 convention for "last point" stays as it is. The ConstException checks stay in front of each mutating call. The ownership arguments stay the same. Duplicate still wraps its result with delete ownership and no owner. Cast still shares the source's object without deleting it and holds the source as owner. ConstCast still builds a read-only wrapper from the const pointer. A null native result still becomes null. The pointer offsets used for the string fields on the text dot (44 and 48) stay untouched.

Other code has to change in step. The Module1 declarations must be renamed together with every wrapper file that calls them, and that includes files beyond the ones I am editing right now. I also need to check how Module1 binds to the native library. If it binds by export or entry-point name, the native exports or the binding attributes must change to match, or calls will fail at load time and not at compile time. Once all files are done, I should search for any remaining short names to make sure nothing old is left.

A test should confirm the behaviour is unchanged rather than the new names. AddPoint followed by RemovePoint() should remove the last point, and RemovePoint(index) should remove that point. The mutating methods on a const wrapper should still throw ConstException. Duplicate should return an independent copy that the new wrapper owns. Cast should return null for an object of the wrong type and a shared wrapper otherwise, and ConstCast should give a wrapper that refuses edits. For OnTextDot, TextString and FontFace should round-trip their values. Just as important is a run that actually loads the native library, because a name mismatch with the exports would only show up there.